The chicken's waypoint movement and its helper code misbehave. Walking speed changes with frame rate, so the chicken moves faster or slower on different machines even though its movement is stepped on a fixed timer. Generating waypoint markers leaves an extra empty object in the scene and puts the markers in the wrong place whenever the holder is not at the origin. The tween-based path throws an out-of-range error when its start callback runs. Movement should be consistent, markers should match the real waypoints, and the tween path should run cleanly.

Move1 runs through InvokeRepeating every 0.02 seconds, but each step is Speed * Time.deltaTime. Inside an invoked method, deltaTime is probably the duration of the current frame, not the time since the last call. The call rate stays fixed while the step size follows the frame rate, so real speed depends on fps. Because the interval is fixed at 0.02, I will use Speed * 0.02f as the step and update the comment in Start to match. At Speed 1 that gives 0.02 units per call. Moving the logic into Update with deltaTime would also work, but it changes the pause and arrival flow around the 0.1 distance check more than I want.

The marker loop calls Instantiate(new GameObject(), holder). That leaves the freshly made template object sitting in the scene root next to the clone. It then writes the waypoint's world position into localPosition, which is wrong whenever holder has any offset, rotation or scale. I will create the object directly, parent it to holder with SetParent(holder, false), and set the world position. Each marker then lands exactly on its waypoint, and one object exists per waypoint.

In the DOTween loop, the OnStart lambda captures the loop variable i. C# for-loop variables are shared across iterations, so when the callback runs, i equals movePositions.Count and indexing throws. Copying i into a local index per iteration fixes that. Which object OnStart attaches to, since Append returns the sequence, still needs a look.

A test should check that Move1 advances Speed * 0.02 per call regardless of frame time. It should check that markers match waypoint world positions under a moved holder, with no stray root object left behind. It should also check that the sequence's start callback runs without an exception.